When a general's AJGiftInfo string lists the same item key twice, the award popup throws an exception before the request goes out, so the player cannot claim the gift. The popup should instead show the combined count for repeated keys and let the request go through.

The code looks up the general at mSelHeroPos and, if AJGiftInfo is non-empty, splits it into pieces. Each piece is split on ':' and, when it has at least two parts, goes into a Dictionary<string, int> through Add. A key that shows up twice makes Add throw, and that happens before the request is sent. The dictionary only feeds the local award display, so failing there is out of proportion. Skipping a piece with no ':' is fine and stays as it is.

I could check the key first and keep only the first value, or use plain indexer assignment so the last value wins. Either way part of the award would vanish from the popup. Adding the counts together matches what the player actually receives, assuming the server treats repeated entries as extra amounts, which I should probably confirm. The comment above the block needs updating to say this. A test should feed a string with a key repeated and expect one entry holding the sum, no exception, and malformed pieces still skipped.